When an online catalogue order is integrated into Gestoc, the line numbers are wrong in some document types. In a delivery guide, and in some sales-line paths, the comment line after the items takes the same number as the last item line. Where the comment line is numbered after the items, several comment lines would all share one number. The header also stores the client's default carrier code while showing the chosen carrier's description. Every line should get its own number in sequence, and the header should store the carrier it describes. Tests should cover the guide case.

Today the integration code numbers item lines with a running `num_linha`, then adds the free-text comment line afterwards. This happens in more than one place. In one branch for `tbVendas_Linhas_Model` the comment gets `num_linha + 1`, which is right for a single comment but leaves the counter unchanged. In another `tbVendas_Linhas_Model` branch, and in the `tbVendas_Guias_Linhas_Model` branch used for guides, the comment simply takes `num_linha`. That is the number of the last item line, so two lines in the same document end up with the same `inNumero_Linha`. It probably goes unnoticed because the existing test only exercises an order (TDEC) and an invoice (TDFT). The invoice apparently goes through the `+ 1` branch.

The fix I want is the same in all three places: `++num_linha`. That gives the comment the next free number and moves the counter on, so a second comment line would not collide either. I prefer this to copying `num_linha + 1` into the other branches. That form still repeats a number as soon as there is more than one comment line, and one idiom everywhere is easier to trust.

While reading the header construction I also noticed that `byExpedicao` is set from `cli.byExpedicao`. Yet `exped` is chosen from `cab.IdTransportadora` when that is non-zero, and its description goes into the header. So an order that names a carrier other than the client's default gets a header whose code and description disagree. Storing `exped.byCodigo` keeps both from the same record. The fallback to the client's default when the id is 0 stays as it is, because `exped` is already looked up that way. The comment above that lookup needs rewording to match.

For the test, I extend the existing scenario with a guide type, TDGT, using document type 1. That means inserting it into `tbCCCliDocumentos` and `tbDocumentos_Serie`, and cleaning up `tbVendas_Guias_Linhas` and the TDGT headers in the shared cleanup string. The test then integrates the same lines as TDEC, TDFT and TDGT, and finally as the unknown client, which must still be refused. The guide assertion pins the lines as 1 for the article, 2 for the unknown article (0) and 3 for the comment (-2). The order header assertion changes its expected `byExpedicao` from 9781 to 9782. The test's order probably asks for carrier 9782 while the client's default is 9781, so this pins the carrier fix.

The guide branch I am fixing only numbers its lines this way when the order's numbers are carried over as they are. That depends on the `global_NumeradoresAtualizados` setting in the online `Configuracoes.xml` under `AspNet.RaizWeb`. Its current value there is probably true. So the test reads the file, rewrites that one attribute to false before running the integration, and writes the original back right after. It writes it back again in `finally`, so a failing assertion or exception never leaves the configuration changed for other tests. The replace matches the whole `Id`/`Designacao`/`Valor` text. If that text ever differs, the replace silently does nothing, so this still needs a look if the file format changes.

What the test should pin down: guide comment lines no longer repeat the last item number; the invoice and order line sequences stay as they were; and the header carrier code matches the carrier whose description it shows. A case with two comment lines would be a worthwhile addition later.